The character select currently leaves the player stuck as the Hobo. Picking Cop, Doctor or Thief should start a run as that character, and each of them should carry a working special ability. Once a player has one, the HUD needs two things. The special ability slot should dim while the ability can't be used and brighten again when it can. A world-space indicator should also mark the nearest agent in reach that the ability would act on: an arrest for the Cop (innocent or guilty), a steal for the Thief, chloroform for the Doctor. Without this the abilities give no feedback.

Today the per-frame update in StatusEffects only counts down tickTime and calls TickEffects each second. Nothing there looks at inventory.equippedSpecialAbility, which Agent now fills for Cop, Doctor and Thief. So the EquippedItemSlot for the ability never changes state, and the SpecialAbilityIndicator under worldSpaceGUI is never pointed at anyone. I'll add a per-frame step after the tick. It returns early for non-players, for agents without an ability or with an unnamed one, and for agents missing mainGUI or worldSpaceGUI. Without that early return, NPC Cops spawned by the spawner would touch GUI that doesn't exist.

For usability I'll reuse the melee gate: canAttackAgain and weaponCooldown at or below zero. I'll keep the last state in a field that starts true. That way the slot's MakeUsable/MakeNotUsable is called only on a change, and not every frame. The slot comes from nonClickableGUI via "EquippedItems/SpecialAbilitySlot".

For the target I'll scan gc.agentList for the closest live, conscious agent other than the player, within 0.96. It must also be one that doesn't have LOS to the player, or is asleep. That is the same question the melee hitbox asks, so the indicator agrees with what the ability will actually hit. The indicator component is looked up once and then cached. When no target remains and it still shows one, I call Revert. The Handcuffs label is "Innocent" or "Guilty" depending on IsInnocent. StealingGlove maps to "Steal", and anything else falls to "Chloroform".

Tests should do the full flow. Choose Cop, place a Thief 0.4 away with its back turned, and check that the indicator is on it with the arrest sprite. Tapping the key should dim the slot's image alpha. After the arrest the target should be knocked out with deathMethod "Arrested", the indicator hidden and the slot white again. A Thief run should move a Banana from the NPC to the player.